On the daily map, clicking the left edge to step back one day misbehaves. The frame that turns the page can draw the new day's mutator before that day has arrived, which shows wrong content or throws an exception. Turning back a day should show the previous day's level and date. The first frame of the turn should show that day as loading, never stale or missing data. Nothing should be logged as an exception along the way.

The current test opens modes, clicks the daily button at 965 470, screenshots frame 240, and checks the map for today's level "1. Labyrinth", Teleport, "Mirror ◆ Blind", today's date and "Current week". It never turns a day. The flaw is probably in the map's draw path. A left-edge click swaps the day being shown, and the same frame then reads that day's mutator before the server answer for it has come. That gives a null or stale read. The fix I want is for the turn to draw the day it turned to, with a loading state until the data arrives. It should not keep drawing the old day, and it should not guard by skipping the frame, because then the date would lag behind the click.

The test should pin down both the outcome and the lack of errors. I'll extend the run with a click at 150 60 on frame 260 and a screen on frame 280, and stretch the run to 281 frames. The frame-240 checks get cut off at the frame-280 marker so they still apply only to today. At frame 280 the test expects "Daily level: 2. Follow Me" followed by yesterday's UTC date. To catch a thrown-then-swallowed exception, I'll redirect Console.Error into a StringWriter around RunMenu, restore it in a finally block, and assert the log holds no "Exception".